The scene-building helpers that create named children and animator children are private to one example file. New widget tests need to build the same child objects that the behaviours' Awake looks up. The helpers should be shared so examples and tests use one definition instead of copies.

Right now the example class carries two private static helpers. Child creates a GameObject with a given name and parents it under another. AnimatorChild adds an "Animator" child holding an Animator whose controller has one clip with a given name and length. The widget tests I'm writing need exactly this setup, for example a text child named "Hp" for the progress bar and an animator child for UIAnimateButton. Because the helpers are private, the tests can't reach them. Copying them would mean two versions that could drift apart.

I'll move both helpers unchanged into a public static Scene class in the RensaNix.CatRun.Example namespace. The example then reaches them through a `using static` directive, so its call sites keep their current form. The test file does the same. A shared test-only base class would not work as well, because the examples need the helpers too. The helpers' behaviour must not change. The example output should stay the same, and the new widget tests should pass using the shared helpers.